Loading a grid layout from XML drops data. When a row's cells are written as self-closing elements, such as <Cell Text="3"/>, not every cell is read back. A style element that follows the Rows block, such as FrameStyle, is also lost. A stray BorderDetails, Margin or Padding element with no current style to apply to can make the load fail outright. Saved layouts should round-trip: every cell is read, and later DisplayLayout elements still apply.

The rows reader records tr.Depth as startDepth and keeps calling tr.Read() until the depth drops below it. The Rows end tag sits at startDepth, not below it, so the loop does not stop there. It reads on into the siblings that follow, and a FrameStyle placed after the rows is consumed and never reaches the main style reading. The cell reader has a similar problem with self-closing tags. For <Cell .../> there is no end element, so the next Read moves straight to the next Cell at the same depth, and that cell is consumed as if it were a child. I will return at once when tr.IsEmptyElement is true, in both the rows reader and the cell reader. I will also change the rows exit test to tr.Depth <= startDepth. The first Read always lands deeper than the start element or on its end tag, so stopping at equal depth is correct. I prefer this to adding special cases for particular sibling names.

In the main loop, BorderDetails, Margin and Padding dereference currStyle without a check. When currStyle is null at that point, the read throws. Guarding each call means the element is skipped rather than aborting the load. The test should load a row with two self-closing cells followed by a FrameStyle, then assert that both cell texts are "3" and "Third" and that FrameStyle.BackColor is applied.